The service's message store (one message per application and event) and its product-log logger sit in the ServiceManager Common namespace, although they are service tools. They should move to the tools namespace so the service process composes them as MEF parts, and messages keep their current fields.

Today this class sits in Intel.SBA.ServiceManager.Common. When it builds an SbaMessage it stamps ApplicationId from ServiceManager.ApplicationId, and that bare name finds the ServiceManager class in the same namespace. The ILogger export that writes to SbaLogger sits in Common too. The service process wants to build its catalog from its own assembly, the data assembly and the assembly that holds Messages, which is probably this class. So both parts belong in Intel.SBA.ServiceManager.Tools.

Moving the namespace breaks that lookup. Inside Intel.SBA.ServiceManager.Tools, the bare name ServiceManager resolves to the enclosing namespace Intel.SBA.ServiceManager, not the class. Adding a using for Common does not fix this, because enclosing namespaces are searched before using directives. So I qualify the call as Common.ServiceManager.ApplicationId. I still add the using so the other Common types resolve. Callers that named these types through Common probably need a using for Tools, and that still needs a look. A test should compose the container and get the ILogger export and the messages part. It should also check that a stored message still carries the ServiceManager's ApplicationId and the product name.